On the live build, a new player who enters a name is sent into the tutorial mission, but nothing checks what happens next. There is reason to think that after the mission the game does not treat it as done: the start-of-mission funnel goes by two names that carry different values, so the menu would probably keep queuing the mission and never open the equip tutorial. The tutorial mission should count as done once its funnel is recorded, and the player should go on through the equip tutorial with its dialogs, drag and Play step, with progress saved.

Today the live-build test only types a name, taps confirm and checks three things: that "[Menu] Player has to complete tutorial" is printed, that "Loading level Tutorial" follows, and the offline connecting addresses. It stops there, so nothing confirms that the player ever leaves the tutorial mission. In the contracts enum, Tutorial_StartFirstMission is 26 and TutorialMissionStart is 27. Both names describe the same step, yet they stand for different values.

That split is the likely cause. Whatever records the start of the first mission, whether the mission's own controller or the console command completefunnel tutorial_startfirstmission, stores 26. If the menu's check asks for TutorialMissionStart, which is 27, it never finds it and sends the player back into the mission. I want to make Tutorial_StartFirstMission an alias of TutorialMissionStart rather than rename every caller or add a second check in the menu. With the alias, both spellings resolve to one value and nothing that uses the old name has to change. I still need to look at how completedFunnels is written to the save. If old saves store the number 26, those players will still be asked to play the mission again, and that may need a separate decision.

The mission's controller lives in its scene, and that scene isn't written, so the test has to stand in for it through the console. It records the funnel, levels hero 17 to 3, and gives item 6, a pack that a level 3 hero can wear. Then it wins, taps through the results and the daily reward, and follows the equip tutorial: the speech windows, the drag of the item onto PackSlot, the dimmer taps and Play. Runs of "version" lines give frames time to pass between steps. Those wait counts are tuned guesses and may need adjusting if the tutorial's timings move.

The drag needs an unambiguous target. Items in the equip list and in the loot panel both appear to be cloned from templates named ItemTemplate, so I am renaming them to ItemSlotTemplate and LootTemplate. The paths used by the menu-screen and mission-flow tests have to move to the new names with them.

The test should check several things. "Loading level Tutorial" still appears. "Nothing to touch" never appears, because any tap or drag that misses its target means the flow broke somewhere. The "has to complete tutorial" line appears exactly once, not again after the mission. The saved data, decrypted and deserialized, holds both TutorialMissionStart and TUTORIAL_2_MISSION_COMPLETED. The existing check on offline connecting addresses stays as it is.